Several files across the dashboard designer carry using directives for namespaces they no longer reference, such as Syncfusion.Data.Extensions and various DashboardApplication helper namespaces. This clutter produces warnings, obscures real dependencies and hinders dropping assemblies. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

In this dataset file the using block still imports Syncfusion.Data.Extensions, DashboardApplication.Utility and DataProperties. As far as I can tell, nothing in the file references types or extension methods from them any longer. The same stale imports, especially Syncfusion.Data.Extensions, appear in many view models under DataConnection.ViewModel, GridCustomization and Modules.Controls, so this is a sweep across files rather than a single fix. I am deleting just those directives rather than suppressing the warnings or re-sorting the block, which keeps the change small and easy to review.

The risk is extension methods. Removing Syncfusion.Data.Extensions breaks any call that resolved through it, so I need to confirm that each affected file still compiles. I also have to check that no overload now binds differently through another imported namespace. DataProperties is a relative namespace, so its resolution needs the same check. A full build plus the existing tests is the real check: no new errors, and no change in behaviour.